The play-mode checks in the game-play code compare against UserPlayMode values named NORMAL, which do not match the mode the app actually uses. As a result, the no-balance alert and the "REG" request type never apply in social play. Both behaviours should depend on the SOC play mode, consistent with the rest of the codebase.

In NFLGamePlay, two branches compare Constants.AppUserPlayMode against UserPlayMode.NORMAL. The first chooses the simple "GAMEPLAY_ALERT_NO_GAME_BALANCE" alert when no dialog is already active. The second sets data.type to "REG" on the outgoing request, and a nearby comment documents that rule. Elsewhere the project is converging on a single enum, GarsaVik.LocationService.UserPlayMode, whose social member is SOC. Other files that test SOCIAL, REAL, CASH or PlayMode.DEFAULT are being moved to SOC as well. NORMAL is probably not a member of that enum, so these checks either fail to compile or never match.

The fix is to compare against UserPlayMode.SOC and to update the comment to name SOC. I am not adding a mapping layer or keeping old aliases, because the rest of the codebase already uses SOC directly. In non-SOC modes, the request type keeps its default, as before. A test should check that in SOC mode the request carries "REG" and the balance alert appears, and that other modes leave both unchanged.